In the TCP server code, the local variable that holds a connected client's socket is named `tmpSocket` in both the accept loop and the shutdown loop. The name suggests a short-lived scratch value, which misleads readers. The name should say that it is a client connection.

In the accept loop, `tcpServer.Accept()` returns a socket that is stored as a key in `tcpClients` and handed to a new `StartClientLoop` thread. That socket lives as long as the client stays connected, so calling it `tmpSocket` undersells it. The shutdown path uses the same name when it walks `tcpClients` backwards, removing each key and passing it to `CloseConnection`. Renaming both locals to `clientSocket` makes it plain that they are client connections rather than throwaway values.

This is a local rename only. The two variables are scoped to their own blocks, so nothing outside them changes. The locking, the reverse iteration and the null check all behave exactly as before, and no other file refers to these locals. I'm not changing any logic while I'm in there, so behaviour is unchanged. A build plus the existing connect and shutdown tests should be enough. No new test is needed to pin this down.